The quote-factor maintenance pages do not agree on what to call the "new record" state, and the same goes for copy and edit. Each page spells these states its own way, for example New, NEW, Insert, NewRecord or tcsInsert. This page still uses New. I want every page to use one vocabulary: Add, Copy and Edit. Creating a record must keep its current behaviour on every page. The listed factor boxes must open for input, and duplicate records must still be refused on save.

On this page, ControlState decides two things. First, whether the twenty factor boxes are reset. All are disabled, and only those whose "BJnn|" prefix appears in TJYZList are enabled again in the Edit, New or Copy states. Second, whether the duplicate queries run on save, which happens only for New or Copy. There are three such checks: a usage-only row when a voltage class row is being saved, the reverse case, and the XLXSBJDYZZ3_BJSLXX/BJSLSX quantity-range lookup for each TJYZList entry. Copy and Edit already use the shared names, so only the new-record state is out of line. Sibling pages have the same problem under other spellings: NEW/COPY/EDIT, Insert/Update, NewRecord, tcsInsert/tcsCopy/tcsUpdate.

I am renaming the references to TControlState.Add and not keeping aliases in the enum. Aliases would let the drift go on, and two names for one state make these conditions harder to read. Every other condition stays exactly as it is. Copy and Edit are still checked in the same places. The Edit path of the save checks is probably handled in a separate branch, and I am leaving it alone.

The same rename goes into the sibling factor pages. Any page not updated in this pass still needs a look for leftover old names, and so does any code that sets ControlState. A test should pin down the behaviour in the Add state. Only the boxes named in TJYZList should be enabled. Saving a record that conflicts on usage or voltage class, or that hits an existing BJSLXX/BJSLSX range, should be refused. Edit and Copy should behave exactly as before.